Three faults in tile-layer handling need fixing and covering with tests. On a machine with a German or other comma-decimal culture, the host's minimum tile overlap is read wrongly. It should come out as 0.05. A STEM parameter set whose stored default detector is one the microscope does not report can stop detector edits from raising change notifications. Cloning a layer's TEM, STEM or EFTEM acquisition parameters drops the selected mask. Each fault silently corrupts what the user set up, so each needs a fix and a regression test.

The minimum overlap that GetLimits returns for a layer is probably built from a text value the host supplies, something like "0.05", parsed with the current culture. Under de-DE the dot is not a decimal separator, so the value comes out wrong or fails to parse. The parse should use the invariant culture, since the host writes a dot whatever the user's locale. Making every caller switch culture would be the wrong fix. A related configuration check elsewhere, where a non-numeric setting should fall back to its default, points the same way: numeric settings should not depend on locale. The test sets CurrentCulture to de-DE on a 2×2 TEM layer, expects an OverlapMin of exactly 0.05, and restores the previous culture in a finally block so other tests are unaffected.

For STEM, TileSetModelStem is built from the parameters, a DigitalCorrectionModel, the microscope's STEM acquisition, stage, FOV model and an InstrumentConfigurationModel. When DefaultStemDetectorName names a detector the microscope does not list, "DF4" in the test, I suspect the model fails during setup and never subscribes to the detectors' change events. The likely cause is a lookup or selection of the default that assumes the detector exists. The unknown name should just be treated as having no default, not stop the wiring. The test changes the HAADF contrast to 0.35 and requires DetectorParametersChanged to fire exactly once. That checks the subscription exists and is not made twice.

The mask problem is simpler. Clone on the acquisition parameters probably copies fields one by one and leaves out MaskSelected. All three parameter types should keep it, so I check TEM, STEM and EFTEM together. EFTEM layers have to be created inside WithMode(InstrumentMode.Eftem, …), because the cache probably only yields EFTEM parameters in that mode.

The test compares an array of three nullable Guids against one expected array. A failure then shows which of the three clones lost the mask, and one assertion covers all of them. Each test starts its own TestHost, so layer state does not leak from one test to the next.